Every callout test builds by hand the same set of inputs a callout gets from the runtime: the context items, a session manager and its message object, and null for the context, launcher and data broker. The copies are already drifting, since some tests declare only part of the set. I want that set described once for the whole test class, so every test hands a callout the same inputs. Each test must still start from fresh, empty context items, and the opening-screen test must still be able to supply its own items.

Today each test method in CalloutTests declares its own locals. There is a dictionary for items, a SessionManager behind ISessionManager, an IMessage from sm.GetMessageObject(), an IContext smContext, an IScreenObjectLauncher, an IDataBroker, and serviceResult set to true. The sets differ from test to test. OpeningTheScreenGoesOnAndKeepsTheContextItems has no message. The tab test declares only items. So it is unclear whether a given test is deliberately handing the callout less, or simply got out of step with the others.

I will move these into private instance fields. The comment on them will say they are what the runtime hands a callout: the context items, the session manager and its message object, and null for the rest. Fields can be passed by ref, so calls like Constructor_Start(ref items) compile unchanged. The reference fields with no initializer default to null, which matches the explicit nulls the tests used. serviceResult keeps its initializer of true. A local helper that returns a tuple would also remove the duplication. But it would put the declarations back into every test, so fields are less noise.

The message has to be set in a constructor. A field initializer cannot read another instance field, so I cannot write message = sm.GetMessageObject() beside the sm initializer. Isolation between tests depends on the framework making a new class instance for each test. The tests use TheoryData, so they probably run under xUnit, which does that. That gives every test an empty items dictionary and its own SessionManager, and no state leaks between theory cases. The opening-screen test builds its given dictionary with the ilbo entry and assigns it to the items field. Its assertions still compare against given, so it keeps checking that the callout keeps the same context items. The per-method locals must go in each test that declares them, or they would shadow the fields. The click test and the async-task test declare the whole set; the tab test has only items.

The tests should still pin down the same behaviour as before. The Start and End hooks return true. The opening test keeps its context items. The click and async paths go on with a null launcher and broker. None of the assertions need to change; only the place where the inputs are declared moves. Separately, the host program now works out lastEvent from the last command-line argument, where it used to track it inside the event loop. That does not affect these tests.